In the Kato carrier summary component, clicking to download a document does nothing. The handler reads the document name and then stops, so the user never gets the file and never sees an error. Downloads should deliver the file to the browser, and a failure should show a visible message naming the document.

Today `DownloadFile(DocInfo)` only reads `docName` and returns. On top of that, the private `DocManager` property has no `[Inject]`, so even if the method called it, it would probably be null at runtime. I need to mark `DocManager` for injection, fetch the content with `DocManager.DownloadFile(docToDownload.Path)`, and pass the bytes plus the name to the `downloadFile` JS function through `JSRuntime.InvokeVoidAsync`. I'm keeping this separate from `DownloadFileFromFileStorage`, which is a different path and stays its own method.

Any failure in fetching or in the JS call should be caught and shown through `ErrorComponent.ShowError` with a "Download Error" title and a message naming the document, rather than becoming an unhandled exception in the component. I should check that `JSRuntime` and `ErrorComponent` are available on this component and that the `downloadFile` script exists on the page. A test should cover two cases: a successful download invokes the JS with the right bytes and name, and a thrown exception produces the error message.